Two routines in the generated AVR program give wrong results. Setting the real-time clock stores bad values whenever a field is 20 or more, such as minutes or seconds of 45, or a year of 25, because the byte-to-BCD conversion only handles 0 to 19. The PWM frequency and duty calculations can also come out wrong, because the 32-bit division's divisor has high bytes the callers never set. Both should give correct results over their normal input ranges. The helper comments should describe the real behaviour, so the clock and PWM output can be trusted.

BYTE2BCD starts the tens count in ac2 at zero, compares ac1 with 10 once, and subtracts 10 at most once before falling through to sudah_kurang_dari_10. Any input of 20 or more leaves a units value of 10 or more, so the BCD byte is garbage. The C# comment in rutin_waktu even states that the routine is only correct for 0 to 19. The fix is to make it a loop that keeps subtracting 10 and counting tens until less than 10 is left. That gives correct results for 0 to 99, which covers every clock field. Inputs above 99 would still push the tens count past 9. No clock field reaches that, so I only document the 0 to 99 range. I also update the comment's example to 45 giving 0x45.

The PWM channels call Pembagian32 with the divisor loaded only into ax1 and ax2. Its header comment describes B as ax1,ax2, but the division is 32-bit and probably reads ax3 and ax4 as well. I should confirm that in the routine itself. The second call in each channel, with 1000 as the divisor, comes right after code that reads ax4 into ac4, so ax4 can hold a leftover non-zero value there. The divisor is then far larger than intended. Clearing the high bytes in the callers is simpler than narrowing the divider to a 16-bit divisor, which other callers may rely on. So I clear ax3 and ax4 before all four calls, in both pwm1_hitung_ICR and pwm2_hitung_ICR, and correct the header comments to say that B is four bytes.

Tests should run BYTE2BCD on 0, 9, 10, 19, 20, 45, 59 and 99 and check the packed BCD result. For the PWM paths, a test should start with non-zero junk in ax3 and ax4 and check that ICR and the duty value match the plain 16-bit division.